Multiple-capture mode has two problems. When a new series starts, capture numbering carries on from the previous series instead of starting again at 1. After the window resizes to the tablet's capture size, ink is clipped or drawn wrongly because the drawing surface keeps the panel's old size. Both should behave correctly.

When a new multiple-capture case is set up from frmdatos, the code stores the base description in textoBaseDescripcionCapturaMultiple and builds a new Caso. It never touches contadorCapturaMultiple, so the second series keeps counting from where the first stopped. The fix is to reset the counter to 0 right there, next to the base description, because that is where a series begins. I assume the counter is incremented before use, which would make the first capture 1, but I still need to check that.

In the device setup, ClientSize is set from Tableta.AnchoHIMMETRIC and AltoHIMMETRIC and then the layout resumes. graphPanelEscrit, though, was created from panEscritura earlier, and a Graphics from CreateGraphics keeps the clip of the panel's size at that time. Resizing the panel does not update it. So after ResumeLayout I dispose the old Graphics, create a new one from panEscritura.CreateGraphics(), and set SmoothingMode back to AntiAlias. I could call CreateGraphics on every paint instead, but that touches more code. Recreating it once after the resize is smaller. Anything else holding the old graphPanelEscrit would need a look. To test: two consecutive series should both start at 1, and strokes near the far edges of a resized panel should render.